The PDF/A check for attachments gives wrong answers. It searches the raw file bytes for a pdfaid:part marker. That means it can be fooled by an old XMP packet left behind after an incremental update, or by the marker text showing up in some unrelated stream. It also requires the PDF header to sit within the first kilobyte. The check should go by the document's current metadata, and any data that cannot be read as a PDF should count as not PDF/A.

Today IsPdfA decodes the entire byte array as Latin-1. It looks for "%PDF-" and accepts it only if the header sits before offset 1024. It then runs the compiled PdfAPart regex over the whole text, which accepts either the attribute form or the element form of pdfaid:part followed by a digit. The trouble is that this reads bytes, not document structure. An incrementally saved file can still carry a superseded metadata packet that declares PDF/A even though the current one no longer does. Any content stream, embedded file or comment that contains that text also matches. The regex also depends on the metadata stream being unfiltered, which the comment assumes but nothing enforces.

Instead I want DevExpress to parse the document. I load the data into a PdfDocumentProcessor from a MemoryStream, and I need to check whether the second argument to LoadDocument, which I pass as true, has the semantics I want. Then I read Document.PdfACompatibility and compare it against PdfACompatibility.None. That way the library resolves the current metadata for me. I prefer this to tightening the regex, for example by limiting it to the last packet, because a text search can never reliably tell live objects from dead ones.

Input that will not parse, such as null, an empty array, or bytes that are not a PDF, should return false, so I catch exceptions around the load. Once this is done the System.Text and RegularExpressions usings and the regex field are no longer needed. Tests should cover these cases: a real PDF/A file returns true; a plain PDF returns false; a PDF whose visible text contains the pdfaid:part marker returns false; and garbage or null bytes return false without throwing. It is also worth checking the callers, since loading a whole document costs more than a scan.